Weapon effects (the purchasable visual variants of player weapons) already define a store icon look: an icon shader with float parameters, an effect colour, and optional plain and coloured background prefabs. In the store, though, nothing uses this data, so a weapon carrying an effect looks the same as a plain one. We want store icons to show the effect: the icon drawn with the effect's shader in the effect colour, and the effect's backgrounds placed behind it at a size that fits each screen. This lets players see what they are buying.

The data is already on PlayerWeaponEffectRef: storeIconShader, siShaderFloatParametersAndValues, effectColor as a string that NGUIText.ParseColor can read, and the prefab names siBGColoredPrefab and siBGPrefab. The code near the end of this file only has small string helpers, and nothing here turns those fields into anything visible. So I'll add shared static helpers that any store screen can call with its own icon object, a background parent, and a scale.

For the shader, I'll walk every UITexture under the icon, inactive ones included. Each one gets a fresh Material built from Shader.Find, with mainTexture copied from the texture, _EffectColor set to the parsed colour, and each float parameter set in turn. Writing to a shared material would tint every other icon that uses the same asset, so each texture gets its own. The backgrounds go through one small helper. It loads and instantiates the prefab with Utils.LoadAndInstantiate, parents it with Utils.PlaceUnder, multiplies its localScale by bgScale, and raises an onBGCreated callback through LangUtils.InvokeEvent. The callback lets the calling screen set depth or anchoring without this file needing to know its layout. The coloured background tints every UIWidget inside it with the effect's RGB but keeps each widget's own alpha, so fades built into the prefab still work. The plain background is added only when the caller passes withPlainBG, because some screens probably draw their own base.

Edge cases: a null effect means do nothing. An empty shader name skips the shader step but still lets the backgrounds appear. Empty prefab names skip their backgrounds. If Shader.Find returns null for a bad name, the Material constructor would likely fail; the effect data needs a check for that. The store screens still need to call this. Tests should confirm that materials are separate per texture, that alpha is preserved, that the plain background appears only when asked for, that scale and callback are applied, and that a null effect does nothing.